Serial Modbus connections (RTU and ASCII) ignore the timeout and retry count configured on the UART connector source. They always wait a fixed time and never retry. Users need serial links to honour the configured answer wait and retry count, as TCP links already do.

Right now ModbusMaster.GetModbusRTU and GetModbusASCII take no timeout or retry arguments. ModbusSerialConnector passes the constant SERIAL_TIMEOUT_MS (1000 ms) and a retry count of 0 to the base constructor. So UartConnectorSource.GenerateConnector builds serial connectors that drop its TimeoutMs and RetryCount, even though the source carries both values. The TCP factory already accepts timeoutMs and retryCount. I could keep the constant as a fallback, but a hidden default is what causes the mismatch, so I'll remove it and make the values required all the way down.

That means both factory signatures, the ModbusSerialConnector constructor, and the RTU and ASCII constructors all gain timeoutMs and retryCount. UartConnectorSource then forwards its own values. Any other callers of the factories will need updating too, and I still need to check for them. The test generates a connector for both modes with non-default values (200 ms, 1 retry), casts it to ModbusMaster, and checks that TimeoutMs and RetryCount come through. Building the connector with COM1 should be harmless if the port is not opened at that point.